The main bar's Edit menu has no way to crop a picture that is already on the slide. Users want to select an image note, choose Crop from the Edit menu, and drag its handles to trim it. Choosing Crop again, or clicking beside the handles, should end the crop and keep it. The trimmed picture should draw correctly on the canvas, be written to the project file when saved, and go back to the whole picture on undo. This matters because users otherwise have to trim images in another program before they insert them.

The main bar form already has undo and redo through a stack of note-list snapshots, plus a save that serialises the note list into the project XML. The note engine already knows about croppable notes: ICroppable, InitialCrop, EndCrop and a Draw_CropImage draw mode. Nothing in the main bar reaches them. I am adding a checkable Crop item to the Edit menu. When it is turned on, it takes a NoteAdjust undo snapshot, starts the crop on the selected ICroppable note using the preview-to-source scale, and switches the canvas into crop draw mode. Choosing Crop again ends the crop. I am also routing the canvas's OnCroppingClickNone to the same handler, so a click beside the handles ends it as well.

Save and undo read the notes as they stand. If a crop is still running, they would miss what the handles set. A shared EndCrop helper therefore runs at the top of mnuSave_Click and RestoreNotes. It does nothing unless the menu item is checked, so the other paths stay as they are. The other option was to make save and undo understand a half-finished crop. That spreads crop state into code that shouldn't care about it, so I am not doing it.

Drawing is the other problem. The image note fills its cache with the three-point DrawImage overload and a source rectangle. Mono's GDI+ ignores that source rectangle, so a cropped picture would show the whole source squeezed into the cache. I am switching to the destination-rectangle overload with explicit source x, y, width and height. It scales the crop region to the cache size in the same way.

The test builds a 400×300 PNG with the left half red and the right half blue. It inserts the PNG, turns crop on, drags the right handle to the middle and turns crop off. It then checks three things: the saved crop is (0,0,200,300), a pixel three-quarters across the note draws red (this guards the DrawImage fix), and saving writes cropWidth "200". Last, undo should give back a single note whose crop is the full 400×300. That shows the snapshot was taken before the crop started.